Several test files each repeat the same sprite-canvas-to-screen arithmetic: scale 0.01, offset 360/640, then a touch, drag and release on a customer. One file keeps its own private screen-position helper. Tests should share one way to find and hold on sprite-canvas objects, so the conversion lives in one place.

Right now Serve in this file looks up SpriteCanvas/<customer>/Image/Body. It converts the body's world position to screen space inline by dividing by 0.01 and adding 360 and 640. It repeats that sum for a Touch and then a Drag, then calls Release. Another test does the exact same three calls on a body transform. A third keeps a private OnScreen with the same formula. If the canvas scale or origin ever changes, all three have to be found and fixed, and they could drift apart.

I'll move OnScreen into the shared test base as protected and add a protected HoldOn(Transform) next to it that does the touch, drag and release. Serve then just passes the body transform to HoldOn. The served-count loop does the same, and the private OnScreen copy goes away so CustomerPoint uses the inherited one. The behaviour should stay identical: same coordinates, same order of calls. The existing serve tests, such as the SE03 count, should still pass unchanged.